A file in the RBD.Client ControlCommon controls carries using directives for namespaces it no longer references, as do many sibling files. The unused imports clutter the files and obscure real dependencies. They should be dropped so each file imports only what it uses, with behaviour unchanged.

This file sits in RBD.Client.Forms.Controls.ControlCommon. Among its using directives are RBD.Client.Enities, RBD.Client.Impl, RBD.Client.Forms.Controls.Grid.Helpers and RBD.Common.Dto.Enum. As far as I can tell the code no longer refers to any type from those namespaces, probably left over from earlier refactors. They do no harm at runtime, but they make the file's dependencies look wider than they are. I am keeping the Message alias to RBD.Client.Common.Entity.Message, because it settles which Message is meant, and I am leaving every other import as it is.

Removing a using can change what a simple name resolves to and which extension methods are in scope. So the real check is that a build succeeds. I also need to confirm that no extension method, such as a grid helper, was coming from one of the dropped namespaces. The same cleanup goes across many sibling files in Forms.Controls. No behaviour should change, so a clean compile with no new warnings is the thing to confirm, not a new test.